The Fenrivia slot job tests start the game in a way no player ever sees. They call `OnInitialize` on the game directly, with a ticket and with a sample metadata helper. The real path is different. The lobby's host holds the login ticket. The data manager's start hands the game to that host, and the host initializes the game. The tests should drive that real path instead. The insufficient-coins case should also check the error the host actually shows to the player.

Right now `Enter` builds the scene, runs the engine loop for two frames, and then calls `scene.game.OnInitialize(0, ticket, 1f, 1f, 0, 1)` itself. The scene includes a `SampleGameHelper` tagged "GameMetadata", and that helper reports errors as "[GameHelper] error N in game : …". None of this exercises the handoff from the data manager to the lobby's `AdaptiveGameManager`, so a break in that handoff would go unnoticed.

I want the scene itself to stand up the host before the game scene loads. It should keep the GameMetadata object across loads with `DontDestroyOnLoad`, set `LoginGameToken` to the issued ticket, and put the pop-up parent into Resources. That lets the normal start sequence initialize the game. I'm making this a shared `SceneKit.Host`, because the arcade job tests need the same setup, and because calling `InitGame` manually there would repeat the problem. `FenriviaSlotScene` then takes the host and the player. It no longer exposes `game`, so `Enter` only has to construct the scene and pump until the credit reads "10,000".

For insufficient coins, the host's pop-up logs the error as "showing  " plus the code, a newline, and the message. It sits after "Game Impl Receive Error : Insufficient Coins." in the expected error list. The log callback should collect only `LogType.Error` and no longer exceptions. The test should pin down that exact pair of messages, that the spin button stays interactable, and that the balance stays at 10000.